The HUB track details screen hides the loading modal in several places: after a race starts, on connection errors, when the editor opens, and after a track is unpublished. Each of these calls passes its "don't run the close callback" flag by parameter name. That ties these calls to the exact parameter name of the modal's hide method. Work going on around the loading modal probably breaks this, and the screen must keep building. Every one of these spots should still hide the modal without firing its close callback, and behaviour should not change.

In this screen, every call to ScreenLoadingModal.instance.HideLoadingModal passes callbackClose: false as a named argument. There are five of them. One is in the success handler that sets up results, stores ghosts and creates the race mode. One is in the error handler that shows the "Conection Error!" dialog. One is in the edit path right before SetupScreenLoadingModal(3, null) is called again. The last two are in the success and error branches of the unpublish flow. Because the argument is named, the compiler resolves it by the parameter's name. If the signature is renamed, or if named arguments are not accepted where this builds, every one of these calls fails to compile. I think other files around the loading modal are changing at the same time, which is probably why this matters now.

My plan is to pass false by position and not use the name. That keeps the call sites independent of whatever the parameter is called. I could instead rename to match a new name, but that keeps the same fragility. I don't want to add an overload either, since positional false already says what is needed. The risk with going positional is that false has to land in the slot that means "skip the close callback". I still need to check that this flag is the first parameter of HideLoadingModal. If another bool comes first, false would silently go to the wrong one and the modal would behave differently.

The other callers of HideLoadingModal elsewhere in the project probably need the same treatment, and I'll look for them. For testing, I want to pin down that every one of these flows hides the modal without triggering its close callback. That covers race start, fetch error, open-for-edit (where a new modal is set up right after) and both unpublish outcomes.